The store screen's button layout code for the two-row and four-row grids, and similar progress math elsewhere, is full of explicit float casts that do nothing. An int multiplied by a float, or a float divided by an int, already promotes to float. These casts make the position and progress arithmetic harder to read and suggest a precision concern that isn't real. The code should read cleanly and the on-screen results must not change.

In StoreScreenHandler, both grid placement routines compute integer width and height multipliers from buttonIndex. They then multiply the float spacing values (UISpacing2x6ButtonHoriz/Vert, UISpacing4x6ButtonHoriz/Vert) by `( float )widthMultiplier` and `( float )heightMultiplier`. Since the other operand is already float, C# promotes the int on its own and the cast is pure noise. The same holds for the odd-index check `( ( float )buttonIndex )/2f`: dividing by the literal 2f already forces float division. I have to be careful not to overreach there. Expressions that actually decide the kind of arithmetic must stay, such as the integer division `buttonIndex / 2` and `buttonIndex / 4`, which produce the column multipliers on purpose.

The companion cleanup in MissionProgressElementHandler follows the same rule. It keeps the leading `(float)` on lerpToProgress and drops only the second cast in each expression. With one float operand in the subtraction or division, the other side promotes, so there is no integer-division trap. Dropping both would turn `lerpToProgress / targetProgress` into integer division, so those first casts are load-bearing.

Behavior should be identical. Button positions for any buttonIndex, including index 0 and odd indices that set heightMultiplier to 1, must land where they did before. A quick check that a few indices in each grid produce the same localPosition is enough to pin that down.